Piece animations are hard to tune. The move, knight-hop and shift tweens in the piece class each hard-code a one-second duration as a literal. To change how fast pieces travel, a maintainer has to find and edit every call site and keep them in step. The same kind of magic numbers are being gathered into the shared settings elsewhere in the project, such as canvas dimensions and button callback slots. Piece movement timing should come from one central, named setting, so that it can be changed in one place and every kind of piece move stays consistent.

Three places in CPiece call iTween.MoveTo with "time" set to the literal 1f. They are the regular move (which also drives setPieceDepth on update), _moveKnight (which jumps at a fixed z of -1), and shift. All three use easeOutCubic with local coordinates and finish through _finishMove or _finishShift. Nothing ties the three durations together except that they happen to match. Anyone who wants faster or slower pieces has to remember all three, and missing one would make, say, knight hops finish at a different time from ordinary moves.

The project is already moving constants such as canvas width and height and the button callback indices onto the shared settings class. So I'll reference a piece-move duration from settings in all three tweens and not add a private constant inside CPiece. A local constant would still fix the duplication, but it would split tuning values across classes, against the direction the rest of the code is taking. I'm using one value for move, knight and shift on purpose, because they currently share 1f. If they ever need to differ, that should be a separate decision. The new setting must be defined in settings with the value 1f so behaviour doesn't change. I still need to check that it exists and is a float-compatible type, because iTween's Hash takes an object and a different numeric type could be read differently.

There's no logic change, so a test should pin down that a move, a knight hop and a shift each take the configured duration. It should also check that _finishMove or _finishShift still fires with the destination cell once the tween ends. Any game flow timed against piece arrival, such as stall handling, probably assumes one second, and that is worth a look if the value is ever tuned.